When the hub sends a virtual position update for a position it already opened, that position also gets counted as a flat position. The open positions view can show it twice, and the shares held for the symbol come out doubled. A virtual position should show up only in the paired (normalized) view, so share totals stay correct.

PositionDataService builds two streams from _accountApiDataService: flatPositionStream from MessageStreamFor<IPosition>() and normalizedPositionStream from MessageStreamFor<IPositionNormalized>(). A virtual position is an IPositionNormalized, and it is also an IPosition. So the type-based stream probably hands the same message to both subscriptions. It then lands in the flat cache and in _normalizedPositions, and the flat side counts its shares a second time. Filtering the flat stream with Where(p => p is not IPositionNormalized) keeps virtual positions out of it and leaves the normalized stream as it is. I could change how MessageStreamFor dispatches by type instead, but other callers may rely on its behaviour, and that still needs a look. A local filter is the smaller change, and a short comment will say why it is there.

The test should open a position with ReceivePositionUpdate and then send the matching ReceiveVirtualPositionUpdate. It should wait until NormalizedPositions reaches one entry, then assert that the open grid still has two rows and that GetSharesForSymbol("AAPL") returns 300, not 600.